Home parameters in device units can only be built from the managed API today. The native homing parameters block read from a device (direction, limit switch, velocity, offset) cannot be turned into one. The motor layer needs this to report a channel's current homing setup.

Today HomeParameters_DeviceUnit is a plain class deriving from HomeParametersBase. It keeps _velocity and _offsetDistance as private ints in device units, and nothing lets the native layer fill them from an MOT_HomingParameters block. I don't want the control-parameters file to take a dependency on the native GenericMotor structs. So I'm making the class partial and putting an internal constructor in a companion file alongside the jog and limit-switch ones. That file casts direction and limitSwitch to the Settings.HomeSettings enums and copies velocity and offsetDistance straight into the private fields. Making it internal keeps the native struct out of the public surface.

Adding the alias for GenericMotorCLI inside the namespace keeps references to the GenericMotorCLI namespace unambiguous now that a GenericMotorCLI class exists as a base type. Several KCubeMotor settings files probably need a using for the Settings namespace for the same reason. A test should check that a populated homing block round-trips into Direction, LimitSwitch, velocity and offset unchanged.